Several local variables in the clerk screen have names that do not say what they hold. One flag reads like test scaffolding but actually records whether a talk-scenario label exists. Another, named `now`, holds the current outfit index. Please rename these so the code reads clearly, with no change in behaviour. The same pattern appears in the tutorial copy of this screen and in other UI and save code, and those should be cleaned up as well.

In the love-event button loop, the result of `CheckTalkScenarioLabel(scenarioLabel)` goes into `testExist`. That flag drives `SetActive` on each button and the `continue` that skips buttons with no scenario. The name suggests a debug check, but it is the real existence test for a label like "Clerk3_1_1", so `labelExists` fits. In the outfit-cycling method, the wrapped value of `clerkClothState[currentSelectionIndex]` is stored in `now` and then used to index `imagePathes`. The loop above already uses `clothIndex` for the same concept, so reusing that name keeps the two places consistent.

This is a rename only. The modulo wrap over `imagePathes.Length`, the sprite path prefix, and the skip logic all stay exactly as they are, so there are no edge cases to handle. The tutorial namespace has near-identical copies of both methods, and they should get the same names so the two don't drift apart. The similar vague names elsewhere should be renamed in the same pass: `index`, `cartonPrefab`, `id`, `saitenlevel`, `gm`, `strcd1`, `newCalCid`, `num`/`dy`. A compile check plus existing behaviour is enough. Any test would simply confirm that buttons still hide when a label is missing and that outfits still cycle.